Reading float lists from config strings breaks on machines whose decimal mark is a comma. A value such as "1.5,2;" either fails to parse or comes out wrong. ParseSingle should read config data the same way on every machine, whatever the system locale is.

ParseSingle takes a string of comma-separated values that ends in a one-character terminator. It walks the string with IndexOf(","), calls float.Parse on each piece, and then parses the last piece without its final character. Every call to float.Parse uses the current thread culture. On a machine whose decimal separator is a comma, "1.5" then fails, or it parses to something the author did not mean. The doc comment already admits this. The comma-splitting itself does not depend on culture, so only the number conversion needs to change.

I will pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and reword the comment. I am not changing CurrentCulture globally, because that would have side effects across the whole app. I am not using a format-provider overload elsewhere either. The exception path stays as it is. A test should set the current culture to one with a comma decimal, such as de-DE, and check that "1.5,2;" returns 1.5 and 2. ParseInt32 probably needs a quick check too, but integers are less affected.